When an image is taller than the maximum height passed to the Star page-mode image command builder, the page height is capped, but every row of the image is still sent. The printer then gets more raster data than the page it was told to expect. The output should contain only as many rows as the page height, so a tall image is cut off cleanly instead of producing a malformed command.

In the command builder, when image.Height exceeds maxHeightDots, the page height is set to maxHeightDots and stored in maxHeightDots0. The raster loop, however, still runs y from 0 to image.Height. The comment above the check says this outright: the page is capped but every row is still emitted. That mismatch is the bug. The header announces one height and the body carries more rows. The simplest fix is to bound the loop by maxHeightDots0, the value the header is built from, so the two cannot drift apart. I'd rather not crop the bitmap first, since that allocates a new image for no gain. I'll also rewrite the comment so it matches the new behaviour.

One thing needs checking. maxHeightDots0 starts at 0, so the branch for images that fit must set it to image.Height. If it doesn't, short images would emit no rows at all. The test should use a 3-row image with a limit of 2 and one black pixel at the origin. It should pin the exact bytes: the header, the raster block with only two rows' worth of data, and the trailing commands. That way any extra row shows up as a failure.